The helper that opens a purchase requisition, purchase order or goods received note by its code in a new window is longer and more repetitive than it needs to be. Each document type repeats its own lookup with a hand-written code field name, so supporting another type means copying another branch. I want the helper condensed so that the type-to-document mapping lives in one place. Behaviour must stay exactly the same: the same documents open, unknown types and empty codes are ignored, and the same "not found" message appears.

Today OpenInventoryDocument returns at once if the code is empty. Otherwise it creates an object space and switches on "PR", "PO" and "GRN". Each branch calls FindObject on its own class with a hard-coded BinaryOperator on PurchaseRequisitionCode, PurchaseOrderCode or GoodsReceivedNoteCode, and any other type returns silently. If nothing is found it shows the docType, the code and "not found!" through SysaVelMessageBox. If something is found it builds ShowViewParameters with a detail view and TargetWindow.NewWindow, and shows it from the main window. The only real issue is the three near-identical lookups.

I'll turn the doc type into a Type first, and bail out if the type is unknown or the code is empty. That keeps the old result that both cases do nothing. The code property follows a convention: the class name without its plural "s" plus "Code". So a single non-generic GetObjects call with that criterion, taking the first match, replaces the three FindObject calls. I'm choosing this over a dictionary of type and property pairs because it keeps the helper short, and I'll add a comment stating the convention. The catch is that TrimEnd('s') strips every trailing "s", not just one. That is fine for these three classes, but a future class whose singular ends in "s" would get the wrong property name. I also switch to the ShowViewParameters constructor that takes the view. The not-found message and the new-window display stay the same.

GetObjects loads through the object space, while FindObject was used before. For saved documents they should return the same object, but I still want to confirm that. A test should check that each of PR, PO and GRN opens the matching document. It should check that an unknown type or an empty code does nothing, and that a missing code shows the same "PR X not found!" text.